The save-game serializer for ship part references still writes its "UniqueID" field through the generic writer's plain write call. It should use the path-based write that the matching reader's ReadFromPath<int>("UniqueID") expects, so that part references round-trip and save files keep the same layout.

Today the part reference serializer has three outcomes. A part it has already seen writes only its stored ID. A part seen for the first time gets a new ID of int.MinValue plus the current dictionary count, and that ID is written before the body with WriteFlags.EnsureClosed. A null part writes int.MaxValue as its marker. All three call writer.Write("UniqueID", …). The ship serializer has the same shape, and its reader now uses ReadFromPath<int>. So I am moving every keyed write to WriteToPath and keeping the body write, writer.Write(part, …), as it is.

I am doing this across all three branches rather than only the ones that seem affected. That keeps the writer matched to its reader and consistent with the ship serializer. The logic for assigning IDs and the null marker stay exactly as they are. The order matters too: the ID has to be written before the body, because the reader decides from the ID whether a body follows.

A test should round-trip a ship that references the same part twice and check that the second reference resolves to the same object. It should also round-trip a null part and check that it comes back as null. Finally, it should confirm that "UniqueID" is still stored under the same key, so existing saves probably keep loading.